The monitor window stays open after the player window is closed, and on Mono its preview shows only the player's background, with the image and video missing. The monitor should close along with the player and show what the player actually displays.

Form3 starts Timer1, sets player.movie_playing from Form1.selectedindex and calls movie_change, but it never reacts to the player closing. So once the player form is gone, this window lingers. The fix is to hook player.FormClosed in the load path and close Me from that handler. Closing from the player's event rather than polling player.IsDisposed in the timer tick is more direct. I should still check that closing Form3 stops Timer1 cleanly and that nothing in the close path touches player again.

The monitoring snapshot, taken when Form1.monitering is set, calls player.DrawToBitmap into a bitmap the size of the player. On Mono, DrawToBitmap does not paint child controls, so the picture and video controls are left out. I'll keep the parent draw for the background, then draw each visible child into the same bitmap at its Bounds so the offsets line up. Skipping hidden children keeps stale content out. To test: close the player and confirm the monitor closes, and check that the snapshot contains the image or video area.